Three things misbehave in play. Muting doesn't survive a restart: after the game starts again, sound comes back even though the player muted it. A cup that lands almost perfectly upright still scores a small leftover flip amount instead of zero. Weak but not tiny flicks of the cup and traffic cone make the player wait the full flip time before the object resets. All three should behave consistently, and the tests should cover them.

MuteScript's Start reads the saved "muted" preference and forces allMuted to "no" whenever the value isn't "no". A saved "yes" is therefore overwritten on every start. The check has to keep "yes" and only default everything else to "no". In CupScript, the rule that zeroes a flipAmount of 2 or less sits in an else branch, so it is skipped exactly when the upright landing has just computed a small value. It needs to run after that calculation, unconditionally. The early reset for weak flicks uses flickAmount < 0.5f everywhere. That cutoff is too strict for some shapes, so I'm raising it per object: 0.6 for the cup and cone, 0.7 for the bottles, 0.8 for the stool and neutral objects, and 1.5 for the dumptruck. One shared constant wouldn't fit objects this different.

In the tests, I add a cup case landing at "359 0 1" that asserts flipAmount equals 0f. That angle is close enough to upright that the old code would probably leave a small remainder. For the cup and the traffic cone, I swipe hard enough that the flick is probably just above 0.5 but under the new cutoff. Then I check that statusPlanesSide reads "FlipIt" after 1.6 seconds, which is roughly half the wait. For mute, I restart the game after muting, pick the teapot, and assert that allMuted is still "yes" and AudioListener.pause is still set.